The data-access helpers for the assessment data are hard to read because their local names say the wrong thing. In insertTable and updateTable, the SQL text being built sits in a variable named like a second table name. In updateDataSet, the table, key column and the insert, update and delete commands carry unclear suffixes such as SSCJ and Skrz that have nothing to do with the table involved. insertTable's doc comment also names a parameter that does not exist. I want clear, consistent names so the SQL-building code can be followed and maintained, with behaviour left exactly as it is.

Right now insertTable and updateTable build their SQL in a local called tableName2. insertTable starts with "insert into " plus the table name, appends each Hashtable key and a comma, trims the last comma, then does the same for the "@" placeholders. updateTable builds "set key=@key," pairs and adds a where clause on keyColumn=@keyValue. The logic is fine. The trouble is that tableName2 looks like a variant of the tableName parameter, so a reader could think a table name is being changed when it is really the whole statement. The XML doc on insertTable also says TableName while the parameter is tableName. That probably triggers a documentation-mismatch warning when XML docs are generated, and it misleads anyone reading the comment.

updateDataSet is worse. It hardcodes the table T_Zbkgl_BSZBLXWH and the column C_ZBLXDM, but the variables are tablename and ColumSSCJ. The statements and commands are insertColumSSCJ, insertCommandSSCJ, tablenameDelete, deleteCommandSkrz, UpdateColumSSCJ and updateCommandSSCJ. The suffixes say nothing about this table, and their mix of casing hides which command goes into which slot of db.UpdateDataSet. Since that call takes insert, update and delete commands by position, clear names are the easiest guard against swapping them later.

I'm keeping this to renames. The code invites bigger changes, such as using a StringBuilder instead of repeated concatenation, joining the keys with string.Join instead of trimming a trailing comma, or pulling the shared "build a parameterised statement from a Hashtable" logic into a helper. Each of those could subtly change the generated SQL or the parameter order, and I want a step that plainly does not change behaviour. The SQL text goes in strSql, which matches what selectBm and selectObjectBm elsewhere in the service already use. In updateDataSet I'll use tableName and keyColumn, which line up with the parameter names of updateTable. The three statements become strinst, strupd and strdel, and the commands become insertCommand, updateCommand and deleteCommand. In the other service file I'll also rename dsForSysDate to ds in selectBm and selectObjectBm, since those DataSets have nothing to do with a system date.

The main risk is a rename that changes a value. The strings handed to AddInParameter and used in the SQL come from the key column value C_ZBLXDM, the literal C_ZBLXMC and the Hashtable keys, not from C# identifiers. So renaming the variables does not change any parameter name or placeholder. I need to keep keyColumn assigned "C_ZBLXDM" and tableName assigned "T_Zbkgl_BSZBLXWH". I also need to keep the argument order to db.UpdateDataSet as insert, update, delete, with UpdateBehavior.Standard. Public method names and signatures stay the same, so callers are unaffected. I'll still search the project for anything that reflects on these methods or relies on the doc comment.

Apart from the two select methods in the other file, nothing else should need touching. Every use of each renamed local has to move together, and the compiler will flag any I miss because the old names simply won't exist.

A test should check that the generated SQL is unchanged. For a given Hashtable, insertTable should produce the same "insert into … ( … ) values ( … )" text and the same parameters. updateTable should still produce the same set list and the where clause on keyColumn=@keyValue. For updateDataSet, a test should check that added, modified and deleted rows in a DataSet reach the matching insert, update and delete statements, so a swapped command argument would show up.